The achievements screen lists only general goals such as building towers, killing enemies, levelling the hero and collecting loot. Nothing rewards beating a level against each enemy faction. Players should be able to earn one achievement each for winning a Celtic, a Sassanid and a Carthaginian level.

The scene builds its achievements list from a fixed set of achievement(id, name, points, description) entries, ending with "Collector" at 15 points. After the list, it creates a "TotalScore" TextMesh, which probably shows the points earned. I'm adding three faction entries after "Collector", each worth 20 points: Celts under 747382, Sassanids under 747392 and Carthaginians under 747372. The ids look like they must match an external service's achievement ids, so I use the registered numbers and don't invent a sequence, even though the order isn't monotonic.

This entry only displays and registers the achievements. The part that awards them on a level win, keyed by the faction of that level, has to live elsewhere and still needs a check. A test should confirm that winning a level of each faction unlocks exactly its own achievement and none of the others. It should also confirm that the total score, if it sums points, now includes the new 20-point entries.